The start program that drives the title screen from standard input can only click buttons or hold keys. It has no way to choose an option in a dropdown, such as the language, or to set a slider in a settings row, such as master volume. That leaves the settings pages out of reach for scripted runs and tests. The program should accept a line naming a showing dropdown option to pick it, and a line naming a showing row followed by a number to set that row's slider.

Button lookup also needs fixing. It should ignore buttons on a closed card, so that a credits card that has not opened yet does not expose its buttons.

Right now FindButton filters on isActiveAndEnabled alone. VisibleTexts adds a check that the lossy scale is not zero, which is how a closed card is treated as hidden. The two disagree, so FindButton can still return something like the credits card's Next button before that card opens. I'll pull the shared condition into one Showing helper and use it in both places. That way the new dropdown and slider lookups cannot drift from the same definition of "on screen".

For dropdowns I'll search every showing Dropdown's options by the same space-stripped, lowercased key. I'll return the dropdown and pass the option's index out, so Program can set value directly. Setting value is what fires the change handlers.

Sliders have no text of their own, so I'll match a slider by its parent row: either the parent's object name or any Text under that parent. This works for both "master volume" and a translated label like "Gesamtlautstärke". It assumes each slider has a parent, which is probably true for these rows but still needs a look. On the Program side, the slider case only applies when the last space-separated token parses as an invariant-culture float. That keeps a plain button or key name from being misread. Buttons are tried first, then dropdowns, then sliders, then keys.

Tests should check the following. Choosing "Deutsch" switches the visible texts to German. The volume slider is not found while its page is closed, and is found by its German label once Audio is open. Setting it to 0.5 shows "50" after a frame. Next is not findable before Credits opens.